The transformed copy of these properties keeps its own hand-written list of fields to carry over. Any property not on that list is silently lost when an element is copied with a transformation. Copies should carry every property along, except the position, which the transformation moves.

Right now the transform-copy builds newProperties, sets CoordinateValue through transInfo.TransformLengthParameterExpression, and then assigns ten fields one by one. These run from MaterialId and WebOrientation through the face plate expressions and HasFacePlateStiffener. That list duplicates whatever the general copy logic does and drifts every time a property is added. I want to call the existing CopyFrom(this) so there is one place that defines what a copy contains. Writing yet another field list, or a reflection-based copy, would repeat the same fragility or add needless cost.

The edge case I must check is whether CopyFrom also copies CoordinateValue or Coordinate. CopyFrom runs after the transformed coordinate is assigned, so if it copies that value the transformed position would be overwritten by the original. In that case the coordinate assignment has to move after CopyFrom. A test should copy an element with a non-identity transformation and assert that the coordinate is transformed. It should also assert that every other property, including all ten currently listed, matches the source.